In the Micro edition, the output view is a tab that appears when the first message arrives. If that message comes from a background thread, the tab and its list get created on that thread rather than the UI thread. The window then holds controls owned by the wrong thread, which leads to cross-thread failures. Messages from any thread should open or select the output tab on the UI thread and show up there. The message queue should also not get stuck after a failed processing pass.

Today `AddMessage`, in Micro, calls `CreateOutputFrame(true)` straight from inside the queue lock, on whatever thread sent the message. Worker threads do send messages, so the tab and `OutputListView` can end up owned by a non-UI thread. I cannot marshal through a control, because in Micro no output control exists until this call runs. So I will capture a `WindowsFormsSynchronizationContext` in the constructor's Micro branch, which probably runs on the UI thread, and `Post` the frame creation to it. I choose `Post` over `Send` so that a sender holding the queue lock never blocks on the UI thread. That rules out a deadlock if the UI thread is itself waiting on that lock. The message is still queued right away. The normal queue processing delivers it once the frame exists.

While checking the processing path, I notice a problem in the catch block. It leaves `bProcessMessageQueueFired` set when nothing was actually posted, which probably stops every later tick from processing. I will reset it under the queue lock. The clear routine also touches `messageQueue` without the lock, while other threads add to it, so I will take the lock there too.

Creating the frame on the UI thread may run `Initialize` on the tab control before it has a parent. The page-adding code in the tab control casts `Parent` to `OutputControl` to get the category text even when the parent check failed, so that path throws. I will move the text assignment inside the parent check. Tests should cover two things. A message sent from a separate thread in Micro must produce exactly one list item, with `InvokeRequired` false. A tab control initialized before being parented must still build its info tab.